When two reports in this module are generated at the same time or close together, the page header can be drawn into the wrong PDF, because it follows whichever report was created last. Failures partway through building a report are also swallowed, so callers get a half-built PDF with no error. Headers should go to their own document, and build errors should reach the caller.

The page event handler's OnStartPage calls RenderHeader with the static pdfWrite field, not with the writer argument iTextSharp passes in. Every instance sets that static in its constructor, so once a second report object exists, headers for the first report are written through the second writer. The simplest fix is to use the writer parameter, which is always the one producing the page being started. I could make pdfWrite an instance field instead, but the nested handler has no instance reference. The parameter is already exactly what is needed. The static field stays, since other code in the file may still read it; that needs a look, and I'll at least correct its doc comment.

Two catch blocks, one in the main build and one later on, store ex.Message in an unused local and then return normally. I'll rethrow with a bare throw so the stack trace is kept. Callers that relied on silent success may now see exceptions, so their handling probably needs checking. Tests should create two instances, then render the first and check that its header lands in its own output. They should also force a failure in the build and check that it propagates.